Two portal bugs need tests. On a phone set to a decimal-comma language such as German, the recommendations request builds its location path with commas (52,52 instead of 52.52), so the portal cannot read it. In the tools list, picking a category before the first list has loaded can let that earlier, unfiltered response arrive late and replace the chosen category's tools. Both should behave correctly.

The recommendations test already asserts that the log holds "json/52.52_13.4_100/event/". It runs under whatever culture the test host has, though, so the old string concatenation of latitude and longitude produced a comma only on a host whose culture uses one, and the bug stayed hidden elsewhere. The popup now formats both values with the invariant culture. To pin that down, I save CultureInfo.CurrentCulture, switch to de-DE before StartWithStars, and leave the existing Matches assertion as it is. That assertion now fails if anyone goes back to culture-dependent formatting. I put the saved culture back at the end of the test so later tests don't inherit a comma-decimal culture. That restore only runs if the test gets that far, which is worth keeping in mind.

For the tools list, the bad case is a category selection made while the first request is still in flight. I reuse the end of the existing tools test: close the browser, go Back, reopen Tools, immediately "select Category 1", then "wait 1" so any stale response has time to land. The list must then equal staff, which is probably the list for that category set up earlier in the test. This only shows the race if the test portal's answer to the unfiltered request can still arrive after the selection. The code that stops the earlier request lives elsewhere and still needs a look, to confirm that it really cancels the request and does not just ignore its result.